The world map preview draws the full-screen viewing rectangle with a hard-coded 320x192 size, and centres the event area against a literal 192. If the screen size changes, this overlay and its offset will silently stop matching. The overlay should follow the project's defined screen size.

In the paint handler, three viewing areas are drawn. The event area uses WorldmapLocationForm.EVENT_SCREEN_SIZE, and the menu area uses MENU_SCREEN_SIZE. The full screen is the odd one out: it is built inline as new Size(320, 192), and its vertical offset is computed from a literal 192 minus the event height, then halved. That literal is duplicated, so changing the real screen dimensions would leave this rectangle and its centring wrong. The nearby comment also repeats the numbers 320x192 and 24, so it may need a look.

I'll use a SCREEN_SIZE constant for the size and for the height in the offset, so both come from one source. This mirrors how MENU_SCREEN_SIZE is already used here. The offset stays integer division, as it is today. SCREEN_SIZE probably has to be defined or reachable in this class, and it should hold 320x192 so the drawing doesn't change. A check should confirm that the rectangle still sits centred, offset by (height − event height)/2.